When the extension connects, it reads the saved enabled state but never really applies it. ButtonsEnable and ButtonsDisable see the flag already set and return early, so no Enabled or Disabled event fires. The saved state should be replayed on connect just like a real change.

Right now the connect path assigns _isEnabled from getSetting("isEnabled", true) and then calls ButtonsEnable or ButtonsDisable according to that flag. Both of those ignore a state that is already set. Because the flag has just been assigned, the call is always a no-op, and whatever those methods do on a real transition never happens during startup. The same pattern shows up in the other extensions (door lock, heater, toggle, garage door, fireplace, pool cover, and two whose methods are plain Enable and Disable), so I'm applying one fix across all of them.

I don't want to bypass the guard or duplicate the enable logic in the connect path. So I read the setting into a local savedEnabled and set _isEnabled to its opposite, which makes the guard let the call through. Then I call the matching method and assign _isEnabled = savedEnabled afterwards. That last assignment makes sure the flag ends at the saved value even if the method leaves it unchanged on some early-return path. The default is still true when nothing is saved. A test should check that connecting with a saved true fires the enable path, and that a saved false fires the disable path. It should also check that _isEnabled afterwards matches the saved value. I still need to look at whether ButtonsEnable/ButtonsDisable also save the setting or fire events that now get repeated on every reconnect.